The configuration pages that edit one configuration object each (Startup, the memory module page, the LCD pages and probably others) carry their own copy of the same plumbing. Each one finds the object in the device configuration, creates and adds it on the first edit, reports the edit and raises change notifications. The copies drift apart in small ways and make every new page longer than it needs to be. The Startup page should keep its behaviour (defaults while no object exists, the object added on first edit) while relying on one shared version of this plumbing.

StartupViewModel keeps a private startupConfig field. UpdateDataObjects reloads it with FindObject<StartupConfigObject> and raises a change for every property. GetOrAddConfig looks the object up again and, if there is none, creates one and adds it to DeviceInfo. Each setter for PowerUpInRunMode and FaultOverride calls GetOrAddConfig, compares values, assigns, calls EditedConfiguationChanged and raises OnPropertyChanged for that one property. The SD card and LCD view models repeat the same pattern, so the fix belongs in one generic base class over the config type, not in per-page helpers.

The base holds Config with a private setter, keeps UpdateDataObjects, and has a Change(Action<T>) method that adds the object when missing, applies the edit, reports it and raises a change for all properties. I put the comparison before Change by reading the getter, which gives false when Config is null. That keeps one important case intact: setting false on a page that has no object yet does not create an object. The old code created it in GetOrAddConfig before it compared, so this is a small change in behaviour, and I think it is the better one. Change also raises the notification with an empty name now, not for the single property. That costs little and helps pages with derived properties, such as IsLoadAlways on the SD card page.

A test should pin down four things. The defaults show while no object exists. The first real edit adds exactly one StartupConfigObject and reports it. A no-op set adds nothing. After UpdateDataObjects, an object already in the configuration is picked up.